The KComboBox is meant to paint its own face, yet nothing checks that a closed, selected combo box rendered offscreen actually shows the styled drop-down button and a plain white text area. This look should be pinned down so that the custom drawing cannot quietly fall back to the stock look.

KComboBox is a custom control that should draw itself. Its drop-down button area should take KStyle.K_STYE_BUTTON_NORMAL, and its text area should stay white. Without a check, a change to the paint path could hand drawing back to the system, and no one would notice. I want a test that renders the control without showing a window, so DrawToBitmap on a 120×24 combo is the natural tool. It has to run on the UI thread, so it goes through Ui.Run like the other control tests probably do.

To make the control draw a real selection, I fill it with three items and select the second one. Then I sample two pixels. The first is 5 pixels in from the right edge at mid-height, which should land inside the button face. The second is at (60, 3), near the top of the text area, where selection highlight and text are unlikely to reach. Comparing ToArgb values avoids trouble from named colours versus raw ARGB values. Sampling single pixels stays stable even if the glyphs or the arrow shape change later.